The extrusion fix command (FixExtrusion, called ObjUcsFix in the test summary) turns a tilted circle into a 3D polyline under the same object id. When it does this, the extended data attached to the original entity is lost. Anything that relies on that xdata, such as application tags or links stored under an app name like ACAD, quietly disappears. The converted entity should keep the xdata it had before the conversion.

The existing test appends a circle whose normal is Vector3d.XAxis and feeds its handle to ObjCmdUtils.FixExtrusion. It then checks that the object behind TiltId is now a Polyline3d, so the entity is replaced in a way that keeps its id, probably through a handle or id swap. The test never checks xdata, and the conversion probably builds the new polyline only from geometry and common properties. So any ResultBuffer on the circle is dropped. The fix in the conversion path is to copy the source entity's XData onto the new Polyline3d before the swap. It may be simplest to do this together with the other properties that get carried over, since that helper would then help other conversions as well. That conversion code still needs a look. One edge case is an entity with no xdata: XData returns Nothing there, so the copy must skip it and not assign null. Another is the registered app name, which must exist in the RegApp table in the target database. ACAD always exists, which makes it a safe choice for the test.

The test should give the tilted circle xdata under 1001 "ACAD" with a 1000 string "x". After the fix it should assert that the first TypedValue of the converted entity's XData is still "ACAD". The circle that is only flipped keeps its identity and its xdata anyway, so the assertion targets only the converted one. I also update the doc summary to say that the xdata survives.